Two comments in the connection-list loading code name the product range wrongly. One says pExcel to pStat for the loading-flag rule, and the other says the data products end before pExcel, yet the code tests pBuilder. The comments should name the product bounds the code actually checks, so readers aren't misled.

While reading the connection-list loading code I see two comments that describe product ranges in terms of pExcel and pStat. The code beside the second one computes IsProduitData as Produit >= pData && Produit < pBuilder, so the upper bound is pBuilder, not pExcel. The first comment describes which products let the file's loading flag decide full loading. Its range check sits in lines I still need to look at, and I expect it uses pBuilder and pViewer, which are probably the enum names. The comment text is simply stale against the TProduitType values.

The fix is to change only the comments and leave the comparisons alone. The code's behaviour is what callers rely on, and rewriting the checks to match old comments would alter loading and partner-rule behaviour. Before I finish, I'll confirm that the first range check really bounds on pBuilder and pViewer, so the comment doesn't become wrong in a new way. No behaviour changes, so nothing new needs testing.